The main form has several small annoyances. A reminder dated on the start day of the reminder filter stays hidden unless the start picker's time happens to be midnight. Double-clicking a column header in the reminder grid or the care grid tries to open a row that does not exist. The reminder grid still flickers while it draws. Clearing either smart-search box leaves stale results in the second animal list, and clearing the first box leaves the second box's text behind. Each of these should behave as a user would expect.

In the reminder filter, rappelDate is at midnight, but dt_dateRappelDebut.Value carries the picker's time of day. The existing comment says so: a reminder on the start day is hidden unless the start time is midnight. I want to compare the start day by date only, using dt_dateRappelDebut.Value.Date against rappelDate, so that day is included. I am leaving the end comparison with dt_dateRappelFin.Value as it is. Since rappelDate is midnight, a reminder on the end day already passes whenever the end picker's time is at or after midnight. A test should put a reminder on the start day with the picker set to mid-afternoon and check that it now shows, and should keep checking that a reminder the day before is still filtered out.

Right after filling, the reminder grid calls doubleBuffered on dg_race, not on dg_rappel. That is very likely why the "struggling with drawing" comment is still there: the reminder grid never gets double-buffered. Pointing the call at dg_rappel fixes it. For the double-click handlers, dg_rappel_CellMouseDoubleClick indexes Rows[e.RowIndex] directly. A header double-click gives a RowIndex of -1, so that lookup fails. dg_soins_CellMouseDoubleClick should get the same early return for negative row indexes before it builds FormSoins.

Both smart-search boxes share _smartSearchIdAnimal and _smartSearchTelClient. When either box is emptied, the code clears list_smartSearchAnimal and those lists but leaves list_smartSearchAnimal2 filled. Emptying the first box also leaves tx_smartSearch2 with its old text. Both empty branches should clear the second list too, and the first should also blank tx_smartSearch2, so the two panels stay consistent. Elsewhere the search fill is being hardened against short phone numbers, and both animal lists are cleared before setSmartSearchCalendar. I still need to check that list order and the shared id lists stay in step when only one box is edited.